The thumbnail upload helper works out the upload folder twice: once to load the original image and again to save the thumbnail. If that folder value can differ between the calls, the thumbnail may not end up beside its original image. Both files should use the same folder.

Today the method uploads the file through UpLoadImage, then calls Folder() to build the path for Image.FromFile. After resizing, it calls Folder() again to build the path for thumb.Save. I haven't checked what Folder() does. If it reads a date or a configuration value, or creates a directory, the two calls can disagree or repeat that work. The "mm"-prefixed thumbnail should always sit next to the image it came from, so the folder has to be fixed once for the whole operation.

I'll call Folder() once into a local variable before the using block and use it for both the load and the save. I'm not changing Folder() itself, because other callers probably depend on how it behaves now. The returned names stay fileName and thumbName as before. UpLoadImage probably calls Folder() on its own when it writes the file, and I still need to check that the original is saved into the same folder. A test should show that the thumbnail lands in the same directory as the loaded original.